When the game opens a system dialog while running in the headless command runner, there is no window to show it and no way to answer it. Scripted sessions therefore cannot get past it or see what it said. The dialog's title and text should appear in the output of the command that caused it, and its first button should be chosen automatically so play continues.

Right now the runner only stubs `InputPanel.Answer`, feeding it queued texts. Nothing answers a `Dialog`, so any path that raises one has no window behind it. I want a `Dialog.Answer` hook installed next to the input stub, before `main.Main` is created and started. It should print one line, "== dialog [title] text", with newlines in the text escaped so each dialog stays on one line. It should then return the first button: 4 for dialog types 3 and 4, and 1 for everything else. I should confirm that mapping against how the dialog types number their buttons.

The tricky part is where that line goes. `Command` builds its own `StringWriter` and returns its contents, but the dialog callback fires from deep inside the game and cannot reach that local variable. So I'll keep a static `output_` that `Command` sets on entry and clears before returning. When no command is running, for example during `Start` or the first `Frame`, the line falls back to `Console.Out`. A test should run a command that triggers a dialog and check that the dialog line appears in that command's returned text. It should also check that the game carries on as if the first button had been pressed.